Going all in with less money than the lowest chip is broken. On a table with a balance of 5, tapping All In should bet the 5 that is left and deal the hand, but today it errors out instead of dealing. Two related chip problems need fixing too. The bet chip does not fly out from the chip button that was tapped. Replaying a bet when no last chip has been stored throws instead of showing a chip. Betting must keep working at every balance, and the chip animation should look right.

When a chip button is tapped, chipPosition is set to chipTransform.TransformPoint(chipTransform.position). But position is already in world space. TransformPoint treats it as a local point and transforms it a second time. So SpawnChip starts the chip from the wrong place unless the button happens to sit at an identity transform. The right value is just chipTransform.position. Using InverseTransformPoint would be wrong for the same reason.

When no chip has been spawned, the display-chip search starts at i = 2 and picks i - 1 for the first chip worth more than the bet. If the bet is smaller than the chip at button 2, the first hit is i = 2, so indexSelected becomes 1, below button 2. That is the all-in-below-lowest-chip path. I clamp it with Math.Max(i - 1, 2), so the smallest bet shows the button-2 chip. The case where no chip is greater still falls back to chipsSprites.Length as before.

spawnChipsFromString reads lastBetChip and subtracts one, because ChipBtn and AllInBetBtn store the index one above the sprite. A missing key returns 0, which gives -1 and an out-of-range read of chipsSprites. Clamping at 0 shows the lowest chip instead, and I update the summary comment to match.

The test should load Tarazed, set money to 5, tap AllInBetBtn and wait. It should then assert that the bet is 5, that two cards are dealt and that there are no errors. That run probably also depends on the constellation scripts holding Wait only in their own world, since the other worlds' Awake would otherwise block play. Those scripts change alongside this.